The retail write-off form fills the margin, VAT amount and VAT rate fields from the article's PDVID when an item is picked by EAN. The bare name used for the VAT-rate lookup is no longer dependable: it may not compile cleanly or may bind to the wrong routine. The form should always use the shared module's rate lookup so these three fields stay correct. The sibling stock forms need the same treatment.

When an item is loaded, the form calls PDVStopa with dtArt.Rows(0).Item("PDVID") in three places. The first feeds IznosPoreza inside the nudMarza calculation (MPC − NC − Ambalaza − tax). The second sets nudPDV. The third sets nudPDVP directly. All three calls are unqualified, so Visual Basic resolves them by normal name lookup. Probably another member named PDVStopa is now visible to this form, which makes the call ambiguous or quietly bound to the wrong one. I still need to check which it is. Either way, the intended target is the function in modSmartOffice.

I will qualify each of the three calls as modSmartOffice.PDVStopa rather than rename anything. That keeps the fix local, leaves the other declaration alone and matches how frmMedjuskladisnicaTrg and frmRacun_Virman are being adjusted. IznosPoreza stays unqualified because nothing suggests it is affected. The nc = 0 guard and the percentage formula do not change, and neither do the remaining assignments. A test should load an article whose comment example applies: MPC 12.50, NC 8.00, Ambalaza 0.50 and tax 2.50. It should check that the margin is 1.50, the percentage is 18.75, nudPDV holds 2.50 and nudPDVP holds the rate stored for that PDVID. It should also confirm that a zero cost still gives 0 %.